In the current-data window, four context-menu items on a vehicle row do nothing when clicked: "update place", "edit note", "load all notes" and "notes log". They should work as their names say. "Update place" should refresh the row's place from the vehicle's last point, and should tell the user when there is no valid last point. "Edit note" should let the user write a note on the vehicle and save it. "Load all notes" should fetch the vehicles' notes and report how many came, or that loading failed. "Notes log" should show the vehicle's notes. Operators depend on these menus.

Today CurrentDataForm has empty bodies for UpdatePlaceToolStripMenuItemClick, EditNoteToolStripMenuItemClick, LoadAllNotesToolStripMenuItemClick and LoadNotesLogToolStripMenuItemClick. The menu entries are wired up but clicking them does nothing. The form also declares _logger, and nothing in the form writes to it. Every handler except "load all notes" works on _currentRow, and its Tag carries the Vehicle. That tag is the natural place to get the vehicle from, rather than looking it up again by row contents.

For updating the place, I want to reuse the same rule the main form's map drawing uses: a vehicle has a usable position only if Terminal is non-null and Terminal.LastPoint.IsValidCoordinate. When that fails I show MessageBoxAdv with the resource string CurrentDataForm_UpdatePlaceToolStripMenuItemClick_InvalidLastData, formatted with GosNumber, and stop. Otherwise I hand the vehicle, the row and the table to Invalidator.Invalidate so the row is redrawn the usual way, without rewriting cells here. The table is taken as the first control of the selected tab. Invalidator and MessageBoxAdv probably live in the ZalbeNex.UI namespace, so I need that using. I should check that each tab page really holds the Table as Controls[0].

For notes, I go through NotesManager.GetInstance keyed by the current year. "Edit note" opens NoteForm with a new VehicleNote prefilled with the vehicle's GosNumber and DateTime.Now. Only on DialogResult.OK does it call AddNote, so cancelling saves nothing. "Notes log" opens NotesLogForm modally with the Vehicle set. Both forms are disposed through using blocks. I considered a non-modal log window, but modal matches the other dialogs and avoids stale vehicle references.

"Load all notes" calls LoadNotes over VehicleCollection.Instance. It then reports the total as the sum of each vehicle's Notes.Count, which assumes Notes is never null after loading, so I should confirm that. Loading talks to the tracking server and can fail, so I wrap it in a try. On failure I log through _logger.Error with the exception and show CurrentDataForm_ErrorWhileLoad. That gives _logger its purpose, and its comment should now say it logs notes that could not be loaded. The three new message resources must exist in the project's resources. The add-note path has no catch, which I should revisit if AddNote can throw.

Tests should cover three things. A vehicle with a null terminal or an invalid last point gets the message and no invalidation. Cancelling the note dialog adds nothing. A failing LoadNotes is logged and reported rather than crashing the form. One more edge is a menu click while _currentRow is null. The handlers assume a row is selected, which probably holds because the menu opens on a row, but I should check that.